AgentService lives in one large file that also carries many using directives for namespaces it cannot resolve. Those directives stop the project from building, and the file is hard to work on. Several other service files have the same problem. The goal is for these files to compile cleanly again. AgentService should keep its attributes and its behaviour unchanged, and it should be possible to spread its members across more than one source file. This matters so that the service can be maintained in smaller, focused pieces.

At the moment AgentService is declared as a plain class deriving from WorkBookService, with the Authenticate and RequiresAnyRole("Employee", "Agent") attributes. Its header imports several namespaces that no part of the codebase now provides. These are WorkBook.Shared.ServiceModel.DTO.PriceLists, Interfaces.DTO, Requests.Agents, Requests.PriceLists, DTO.EntityFilterView, WorkBook.Utility.Patching, Responses.Agents and SystemData. Because nothing declares them, the compiler rejects the file before it reaches the service logic, for example getConflictMessages.

I'll comment out each of those directives and leave a short note that the namespace is held by no part. Deleting them outright would also work. Keeping them as comments records what the file used to reference and makes any later re-check easier. The same treatment applies in the sibling service files, which carry their own dead PersonalExpense, OrderEntry, Resources and Settings.Logic.PriceLists imports. Directives whose namespaces still exist, such as WorkBook.RestEngine.Patching and WorkBook.Shared.Constants, stay as they are.

I'll also mark AgentService as partial. That lets its members be split across several source files while keeping one type with one set of attributes, because the attributes stay on this declaration. Every other partial declaration of AgentService has to sit in the same namespace, WorkBook.Settings.Module.Services.PriceLists, and use a matching base class or none at all. The risk is that a type this file used came from one of the commented-out namespaces. That would show up as an unresolved symbol, so I need a full build to confirm nothing still depends on them. Tests should check that AgentService still resolves as a service and still enforces the Employee/Agent role requirement, and that getConflictMessages behaves as it did before.